When a user answers Yes to the "sync now?" prompt, the sync form opens from a background thread instead of the UI thread. This is unreliable for a WinForms dialog and can misbehave or fail. The sync form should open on the caller's UI thread, only after the confirmation prompt has closed. Once the user closes it, the update schedule should resume as it does today.

Right now PerformSync builds a BackgroundWorker whose DoWork creates frmVIPSync and calls ShowDialog. That means the form is created and shown modally on a thread-pool thread with no message loop of its own and no owner on the UI thread. Only RunWorkerCompleted returns to the caller's context to call ShowUpdater. The worker is also started from inside the Yes handler, right after frmConfirm.CloseMe(), while frmConfirm.ShowDialog() is probably still unwinding. So the sync form can come up before the prompt has fully closed.

I'll leave DoWork empty and move both the frmVIPSync ShowDialog and the ShowUpdater call into RunWorkerCompleted. That runs on the caller's synchronization context, assuming PerformSync is called from the UI thread, which needs a check. Instead of starting the worker, the Yes handler will set a local flag, blnSync. After frmConfirm.ShowDialog() returns, I start the worker if the flag is set, so the prompt is gone first. On No, nothing starts and the existing No path stays as it is. Yes still stops Timer_NextUpdate and clears AutoSync before the sync form opens. A test should pin down three things: the sync form's thread equals the caller's UI thread, it opens only after the prompt closes, and ShowUpdater runs only after the sync form closes.